The straight geometric pipe length for the inlet and outlet equivalent-length totals is summed exactly as entered, whatever its unit. A length entered in feet is therefore mixed with metre-based fitting contributions, which inflates Li and Lo and skews the pressure-loss results. Feet entries should be converted to metres before they are summed.

Today the inside total, sumL_IN, collects each fitting's contribution and then adds ELInGeomLength as-is, and the comment says it is not unit-converted. The outside total, sumL_OUT, does the same with ELOutGeomLength. These totals become Li and Lo. The unit the user picked is held in ELUOMGeomLength. When that is "ft", the raw number is about 3.28 times too large compared with a metre value. I'm assuming the fitting terms are already in metres; that still needs checking.

I'll compute one factor, 0.3048 when ELUOMGeomLength equals "ft" and 1 otherwise, using the same Operators.CompareString style the code already uses. I'll apply it to both geometric lengths, since there is a single unit field for both. Other units stay as entered. That matches today's behaviour for metres, but any other non-metre unit would still be wrong, and the valid units should be confirmed. A test should show that a feet entry gives the metre result on both sides and that a metre entry leaves Li and Lo unchanged.